Mapper 9 and mapper 19 currently stamp the generic SEC number type on the model when mapping from the view model. These fields carry an 801 SEC number, so the mapped model is mislabelled. The type recorded for these fields should be the 801 variant, so that later handling of the number treats it correctly.

OnMapper9And19ViewModelToModel ignores the incoming value for the SEC number type. It looks up the public instance property "SECNumberType" on modelType through reflection and sets it to SECNumberType.SECNumber, then returns value unchanged. The handler always writes that one constant, so every model mapped through mapper 9 or 19 is tagged with the plain SECNumber kind. These fields are 801 numbers, so the tag is wrong. The fix is to write SECNumberType.SECNumber801 instead. I keep the reflection lookup and the return of value exactly as they are. The doc comment says which enum member is stamped, so it needs to change with the code.

The SECNumber801 member probably has to be added to the SECNumberType enum in another file. Anything that switches on SECNumberType, such as formatting, validation or the reverse model-to-view-model mapper, still needs a look so that it handles the new member and does not fall through to a default. The missing-property null reference stays unchanged. A test should map through mapper 9 and mapper 19 and assert that SECNumberType ends up as SECNumber801 and that the returned value is the input.